In the preview provider's method that builds a document preview, the local that holds the resolved ILongitudePreviewServiceClient is named SearchClient. The name is misleading because the object is not a search client, and its PascalCase breaks local naming style. Rename it so readers can tell what it holds.

The method asks m_UnityContainer for an ILongitudePreviewServiceClient, keeps it in a local called SearchClient, and then assigns that local to the LongitudeServiceClient property of the new LongitudePreview. The word "Search" does not match the interface or the property it feeds, so a reader could reasonably think a search service is being wired in. The PascalCase name also looks like a type or member, not a local. I'm naming it longitudeServiceClient, which matches the property and uses camelCase like a normal local.

Behavior stays the same. The same resolve call runs and the same instance is assigned. The debug message still says "ILongitudePreviewProviderServiceClient", which differs from the interface actually being resolved. That should probably get a separate look, but I'm leaving the message text alone here. The local is used in only two places, the declaration and the initializer, so nothing else needs to change. No new test is needed, since the existing preview tests should pass unchanged.